The camera screen's name-change button label is looked up by the bare number 31. If the message table is reordered, the label silently shows the wrong text. Tie the label to the named message entry it means, and make the localization loop easier to read.

The localization setup builds an array of LocalizeLabelData pairs, each an object path under m_root and a message number. For every entry it finds the child, gets its UILabel, and sets the text from msg.GetString. The one entry here, the name_txt under buttom_name/1, passes the literal 31. Nothing ties that number to its meaning, so a reader can't check it and a change to the message order would break it without warning. The plazaMessage.ELabels enum probably already holds a NAME_CHNAGE member for this string. I'll cast that to int instead of keeping a comment beside the literal, since the enum follows the table. I still need to confirm that NAME_CHNAGE equals 31, so the text shown stays the same. I'll keep the misspelling, because renaming the enum member would touch other code.

While I'm here I'll rename the loop variable from tmp to labelData, so that its objPath and msgNo reads say what they hold. The null checks on the found object and its label stay as they are. Nothing outside this method has to change. A check that the name-change button still shows the same localized text as before would pin this down.